This QDM.ADB data-model file still depends on the old System.Linq.Dynamic package and pulls in service, IO, business-logic, view-model and derived-class namespaces that it does not need. It should compile inside the consolidated Tornenix.Sme.QDM.ADB project using the in-house dynamic LINQ library, with only the dependencies it actually uses.

The file already declares namespace Tornenix.Sme.QDM.ADB. Its using block, however, imports System.Linq.Dynamic plus Core.IO, Core.Service, Core.Service.Interfaces, and a set of QDM.ADB sub-namespaces: BusinessLogic, ViewModels.PRActivities, Derived, Derived.PRControlPlan and Extensions. The project is being unified under Tornenix.Sme.QDM.ADB, and dynamic LINQ now comes from Tornenix.Linq.Dynamic. Sibling entity files are getting the same swap and having their own stray imports pruned. Those extra namespaces either no longer exist in the slimmed project or would tie the data layer to higher layers. I'm swapping the import and not keeping both, because the two libraries would probably clash over the same extension method names.

I'm keeping System, the data namespaces, Newtonsoft.Json, Core, Core.DataModels and Core.Extensions. Before deleting the rest, I need to check that no type from them is used further down the file, such as something from the PRActivities view models or a derived control-plan class. The check is that the project builds and that the dynamic Where and OrderBy string queries still resolve through Tornenix.Linq.Dynamic and return the same results.